Several test classes each carry their own private copies of reflection helpers for calling a method by name and reading a field by name. These copies drift apart. Tests should use one shared set of helpers, and the shared method-calling helper must hand back the called method's result, since tests assert on it.

The shared helper class, Pomoc judging by the static imports the other test files are gaining, already has Wywolaj. It looks up an instance method, public or not, and invokes it. When no arguments are given, it passes an array of nulls sized to the method's parameters, so event handlers can be called the way a menu item or button would call them. It returns void, though, so anything the method produces is thrown away. That is why test classes kept their own one-line Wywolaj copies that return object. The copies in the other files are being deleted, and those files now import Pomoc statically, so the shared one has to return the result, or any call that uses the value will no longer compile.

I'll make it return object and return what Invoke gives back, keeping the same null-argument fallback. Callers that ignore the result are unaffected. One difference from the old local copies: they passed the argument array straight through. With the shared helper, a call with no arguments fills in nulls instead of passing an empty array. Parameterless methods see no change, but I should check callers that relied on the old behaviour. The local Pole copies go too. One of them walked base types, and TowaryTests read "zdjecia" via PanelSzczegolow, so the shared Pole probably needs to find inherited private fields; I still need to check that. A test should assert on a value returned through Wywolaj.